Three MOGA-related faults need fixing. On devices whose language writes decimals with a comma, such as German, half a push on a MOGA stick sends the bot to the edge of the road instead of steering it a little. A MOGA listener whose game object has been destroyed keeps getting button and axis events. A tablet-only hint that should stay while a controller is in use is removed anyway when the controller connects. Controller players need steering that behaves the same in every locale, no events sent to dead objects, and those hints kept visible.

The axis message handler in MOGAController turns any comma in the value into a dot and then calls float.Parse with the current culture. Under de-DE the dot is a group separator, not a decimal point, so a half push is probably read as a much larger number. The bot snaps to full deflection. The fix is to parse with the invariant culture. The value has already been normalised to a dot, and swapping dots back to commas would only move the culture dependence somewhere else. The first test switches CurrentCulture to de-DE, connects a pocket controller, sends axis 0 at 0.5 and checks that the middle leg's x position stays in a narrow band, 3.05 to 3.5. It restores the culture in a finally block so other tests are not affected.

Listener cleanup in LateUpdate compares each entry with null. The list holds interface references, so that comparison is a plain reference check. Unity's overloaded equality never runs, and a destroyed MonoBehaviour is never seen as gone. Calling Equals(null) on the entry does reach UnityEngine.Object's override, which does report a destroyed object as null. I keep the plain null check too, for listeners that are not Unity objects. The axis listener loop probably needs the same check, and I still have to look at it. The test registers a small probe for both kinds of event, sends one button press and one axis move, destroys the probe, sends two more events and expects exactly 2 counted.

PlatformDisable applies an enabled flag to colliders and other targets, but it destroys targetObjects whatever the flag is. Re-enabling because a controller connected therefore removes the very objects it should keep. Destroying should happen only when disabling. While in that file, I also limit the rule that disables when both the phone and tablet flags are set so it applies only on Android; otherwise it fires on every platform. The test makes a tablet-only, keep-with-controller object before connecting and another after. It expects the first to be gone and the second to survive.

Other things go in alongside. A failed Java init should leave the component in place with a failed flag rather than clearing the instance, so init is not retried on every access. The JNI argument array and the Java class and activity handles should be released after use. Keyboard axis bindings should count as pressed only on the frame they cross the threshold. The MOGA input should auto-snap when analog movement is off.